The mesh segment builder does not come together. Many of its shape methods (the wall and band patches, tubes, arc strips, cap fans, clamped quads, the simple, plain and circle section wrappers) hand their work to lower-level helpers under names the class does not seem to define. The partial class then fails to compile, and no mesh piece can be built. Every one of these methods should reach the primitive that actually draws its shape, with the same geometry, facing and UVs. Then the builder compiles and a subclass can build a shape such as a half-ring into its own mesh.

Right now the shape methods in this part of MeshSegmentBuilder work out corners, rings, normals and UV offsets themselves. Each then calls a primitive to emit the triangles: AddQuad, AddFlatQuad, AddTube, AddArcFan, AddCapFan, AddStrip, AddSection, AddDiscSection, AddCircle and AddTriangle. As far as I can tell, none of these exist on the class any more. The primitives that do exist have other names. Some live in this file: AddArcStrip, AddArcSection and AddClampedQuad. Others probably sit in other partial files: AddBilinearPatch, AddEllipticTube, AddRadialStrip, AddSmoothStrip and AddConeGrid. So the wrappers point at nothing, and the whole partial class fails to build.

My plan is to point every call site at the primitive that does the job, rather than add thin methods under the old names. Shims would leave two names for one primitive. They would also hide which shape each caller really gets. The wrappers whose targets are in this file are easy to check. AddSimpleSection maps onto AddClampedQuad. AddPlainSection maps onto AddArcStrip. AddCircleSection maps onto AddArcSection, with keepRound left at its default. In each case the argument lists line up, with Vector2.zero and Vector2.one as the offset and scale.

Both quad families go to AddBilinearPatch. That covers the rectangular wall with its flatNorms flag and the per-face loops that pass generateUvs in the same slot. Both of those are bools, so the signature has to accept either. In the loops, each face is still emitted from i + 1 back to i with a negative U width, so U keeps running from start to end. AddTube becomes AddEllipticTube, and the two ring-joining paths move from AddStrip to AddSmoothStrip. The reversed end ring and the smooth flag pass through unchanged.

Two mappings need care. The old cap fan took no height, so under AddRadialStrip I pass an explicit 0f height ratio, and it stays flat under the negated normal. The arc strip already passes height / radius, and its comment still requires a nonzero radius. The old triangle took one subdivision count. AddConeGrid takes two, so I pass segments for both, which keeps the grid even in each direction. The reversed order still swaps the corners and negates the normal together, so the facing rule in AddClampedQuad holds.

I still need to check the signatures of AddBilinearPatch, AddEllipticTube, AddRadialStrip, AddSmoothStrip and AddConeGrid in the other partial files. I want the parameter order to match what I pass, especially the bool after the normal and the trailing uvShift or 8825f argument on the radial strip. The sweep helper in another file should also use the new strip name, not the bare dri. I have not looked at the shared vertex, normal, UV and triangle lists or at ApplyMesh. The calls just append to them.

A test should build through a small subclass and call ApplyMesh, then check that the MeshFilter shows the generated mesh. For a half-ring sector from radius 1 to 2 with four segments, it should pin five angles of outer and inner vertices alternating at magnitudes 2 and 1. It should pin the first vertex at (-2, 0, 0) and the last at (1, 0, 0), every normal as up, and 24 triangle indices. That fixes the count, the order and the facing at once. Similar small checks on a wall patch and a cap would catch any swapped argument in the remapped calls.